The tree-node, grid and media enum members have been renamed across the web services, but this print-provider helper still refers to the old names, `TreeNodeType.Publication` and `TreeNodeType.Page`. It has to use the current names so the project builds again and the folder-branch logic keeps working.

This helper checks `nodeType == TreeNodeType.Publication` before resolving the book through `ProjectManager.GetBook`. It also picks a folder branch per node type: `Publication` maps to the "Documents folder" template and `Page` maps to the "Pages folder" template. Elsewhere the names are now settling on `ProjectDocuments` and `Pages`. The node-creation code, for example, assigns `ProjectDocuments` under a `P_Book` parent and `Pages` under a `P_Document` parent. So this file should use the same members, matching what those sites produce, or the switch and the check will never match.

I keep each mapping intact and only swap the identifiers. `Publication` becomes `ProjectDocuments` and `Page` becomes `Pages`. The `Document` case stays as it is. I could add aliases instead, but mixing old and new names would spread the confusion. Other files that reference these members probably need the same pass.

A test should pin down two things. A `ProjectDocuments` node should resolve its parent through `GetBook`. The branch lookup should return the "Documents folder" template for `ProjectDocuments` and the "Pages folder" template for `Pages`.